In the team copy, a hero that has just been revived is stuck and cannot be played. This happens whether a team mate revived it from its soul or it used the paid revive button. After the get-up acting finishes, the hero stands still and ignores the joystick and the attack button. The same happens to the rescuer once it finishes reviving a mate. Revived heroes, and the hero that revived them, should go straight back into normal play: they should be able to walk and attack on their seat's commands as soon as they are standing again.

Every path that ends a revive in the team copy currently finishes in PoseIdle. LSEntityState_PlayerRevive sends the hero to PoseIdle in two places. One is when the FuHuoQiShen acting ends. The other is right away when there is no such acting. The revive sub-state does the same in OnActingNormalEnd once curState is eReviveSuccess. The rescuer's state also goes to PoseIdle after it calls OnSendHelpReviveSuccess on its TeamReviveComp with its target. PoseIdle takes no input, so every hero leaving a revive is frozen.

The fix is to target Idle in all of these places, because Idle is the ordinary standing state that accepts movement and skill commands. I could instead teach PoseIdle to react to input. But PoseIdle probably exists on purpose as an input-less pose for other uses, and changing it would have wide side effects. Redirecting the few revive exits is narrower. I also need to update the doc comments that say "PoseIdle" so they say the hero stands in Idle and is back in play.

Both sides of the team revive matter. The revived mate and the rescuing own hero must each end in Idle. The no-acting shortcut in PlayerRevive must go to Idle too, or heroes without FuHuoQiShen would still freeze. The HP rules do not change: 30% of max HP for a mate revive and full HP for the paid revive. The paid revive's placement at the team mate's position also stays as it is.

In the test, I'll assert Idle instead of PoseIdle for the revived mate, the rescuer (EntitySelf), and the self-revived hero. To prove the mate is really back in play, I'll send a joystick command on seat 1 and check for LSEntityState_Move. Then I'll send an Attack press and check for LSEntityState_Skill. I'll keep the existing HP and position assertions, and update the test's summary to describe the new behaviour.